The goblin enemy's chase and attack logic is hard to follow because its locals have meaningless names such as flag, flag2 to flag5, num to num3 and vector to vector5. One boolean is copied into a second name for no reason, and one assignment wraps a boolean in a redundant "? true : false". A comment even refers to the wrong flag. Anyone tuning range, focus or back-attack rules has to decode all this first. The locals should read clearly, match the names used by the other enemy scripts, and leave gameplay behaviour exactly as it is.

The goblin's update block first compares the squared distance to the player against maxDistance squared. It stores the result in StaticVariables.EnemyInRange and, if in range, steers toward the player. It then linecasts from RayStartObject to a point 0.3 above the player. If that line hits the player, it checks for a special-move band strictly between 3 and 3.7 and for WillyHitDistance, and computes the player-facing angle into PublicScript.WillyangleDot. It decides whether this goblin takes focus, and later uses a dot product against its own forward, plus a 150-degree back-attack test, to decide whether it may attack. None of that is wrong. What hurts is that every local carries a placeholder name. The special-move band is computed into flag2 and then copied into flag3. The comment above it talks about flag3 while the code computes flag2, so a reader can't tell which name is meant.

I'm giving each local a name that says what it holds: squaredMaxDistance, forward, toPlayer, inRange, rayStart, playerPos, specialMovePossibility, fromPlayer, playerForward, angle, focusThisEnemy, checkEnemyFront and inFront. The flag3 alias goes away, and its two later uses, in the hit-distance condition and in setting SpecialMove, read specialMovePossibility directly. The comment is updated to name that variable. These names match what the spider, werewolf and newEnemyAi scripts are getting, so anyone moving between enemy types sees the same vocabulary for the same idea.

I could go further and pull the shared linecast, focus and front-check logic into a common helper, since the enemy scripts clearly repeat it. That is a larger change with its own risk, though, because each script has slightly different thresholds and field names, such as EnemyHitDistance versus EnemyFireDistance. I want this step to be a pure rename that nobody has to re-verify for behaviour. Consolidation can come later.

One place needs care. The focus assignment is currently the negation of "ForAngleCheck.WillyangleDot < PublicScript.WillyangleDot" followed by "? true : false". I'm dropping only the ternary and keeping the negated less-than as written. It is tempting to rewrite it as a greater-or-equal comparison, but that is not identical for NaN angles, and on equal angles the negated form gives this goblin focus. I don't want to shift either case in a cleanup. The special-move band also keeps its exact strict bounds: below 3.7 first, then above 3. At exactly 3 or 3.7 it stays false. The 0.25 dot threshold and the 150-degree back-attack test are untouched.

Beyond this file, I'm making the matching renames in the spider, werewolf, newEnemyAi and collider_detector scripts in the same pass so naming stays consistent across the project. Those are renames too. Since the names are locals, no other script or serialized field should depend on them, but I'll still look for any inspector-visible or reflective use before calling it done.

A test for this should pin behaviour, not names. It should cover a hit distance at 3.2 opening the special move, distances of exactly 3 and 3.7 leaving it closed, and two goblins with equal WillyangleDot where the current one wins focus. It should check that an enemy whose front dot is 0.25 or less only attacks when WillyangleDot exceeds 150, and that EnemyInRange flips when the squared distance crosses maxDistance squared. If those hold before and after, the rename is safe to merge.